The WLAN flexible capture measurement source, like many other measurement files, pulls in namespaces it never uses. That clutters the headers, hides the file's real dependencies and gives compiler warnings. The file should import only what it needs and still build and behave the same.

The file in BriroDor.Measurements.WLANFlexibleCaptureMeasurement imports several namespaces that none of its code seems to use: Keysight.SA.Data.ArrayDescriptor, BriroDor.BlockMemoryManager, Keysight.SA.Measurement, Keysight.SA.Data.Spectrum, Keysight.SA.Data.Arrays.Spectrum and Agilent.Vsa.DataLib.Interop. I want to drop just those and keep the rest, such as Keysight.SA.Data, Agilent.Vsa.Trace.Interop and the BriroDor.Vsa.Interfaces import. This is one part of a wider cleanup that does the same to the NoiseFigure, FrequencyScan, Rtsa, LteAdvEvm and FlexibleCapture files.

Removing a using can fail in two ways. The build can break if a type or an extension method was only found through that namespace. Or a different overload can be picked quietly, though that is unlikely here. So I'll rely on a full build of the project in every configuration, not just on what the IDE reports as unused. No behaviour should change, so the existing measurement tests passing is the check. No new test is needed.